The Borderless button in the config menu switches the game to exclusive fullscreen instead of a borderless window. It should switch to the borderless full-screen window, save that choice so it comes back at the next start, and keep the highlighted button in step with it.

Today BUBorderless calls Screen.SetResolution with the current width and height and FullScreenMode.ExclusiveFullScreen, then stores code 0 under "SavedWindowMode". That is the exclusive mode, not borderless, so the button does not match its label. The fix is to pass FullScreenMode.FullScreenWindow and store the code for it, which is 1 (BUWindowed keeps storing 3). Keeping Screen.width and Screen.height means only the mode changes. I want the stored int to match the mode, because whatever reads "SavedWindowMode" at startup probably turns it back into a mode. I still need to check that the reader treats 1 as FullScreenWindow, and how it handles a 0 that older saves already hold.

Other code has to agree. Borderless.OnEnable currently lights its button only for ExclusiveFullScreen and would now light Windowed after a borderless switch, so its check needs to become FullScreenWindow. The comment in BUWindowed that says BUBorderless stores 0 also needs updating. The title test should click each button and then assert the resulting mode, the saved code 1 or 3, and which button is lit.